Check-out and check-in in clsCheckInCheckout must keep refusing, with messages A104 and A138, when the target file is already open. They must do so while unused helpers across frmMain and clsFile are cleared out. The open-file check must resolve reliably to one definition.

Two places in clsCheckInCheckout call IsFileOpen with no qualifier. One is the checkout path, which shows A104 and returns False. The other is the "FL" branch that builds a path from GetPath and shows A138. Dead members are being trimmed elsewhere: IsDrive1, the GetDriveType declaration, SocketLoadMain, DisposePicture and SetDocumentTaskToolbar. That makes the unqualified name fragile, because it binds to whatever IsFileOpen is in scope. I want both calls pinned to clsFile.IsFileOpen. Qualifying them is smaller and clearer than keeping a second copy alive or importing a module. Whether other callers still use the bare name needs a look.

The path handed in is unchanged: strCheckoutFilePath joined with element 1 of the split path, so behaviour should match if clsFile's version does the same check. That is worth confirming rather than assuming. A test should open a checked-out file, then attempt both operations. Each should return False with the right message, and should go ahead once the file is closed.